The Start Menu paths for the product come out wrong. The ClickOnce reference file path repeats the product folder, so it points to a nested folder that does not exist. The uninstall shortcut should sit under the origin product's Start Menu folder, not under the product name. Installation and cleanup should find the real files.

ProductStartMenuReferenceFilePath combines ProductStartMenuDirectoryPath with ProductName and then with the file name. ProductStartMenuDirectoryPath probably already ends in the product's folder, so the result is Programs\Twój Asystent\Twój Asystent\Twój Asystent.appref-ms. The fix is to drop the extra ProductName segment and keep ProductStartMenuDirectoryPath as the single source of the folder. Building the path again from WindowSystem.StartMenuDirectoryPath would duplicate that logic. The uninstall shortcut path builds its folder under "Programs" with ProductName, but the shortcut belongs in the OriginProductName folder, so I switch that segment.

I still need to check that OriginProductName resolves to the folder the existing test expects, which is "Twój Asystent" for UninstallationProductStatMenuFilePath. I also need to check that code reading either property does not depend on the old nested path. The test should pin ProductStartMenuReferenceFilePath to Programs\Twój Asystent\Twój Asystent.appref-ms, with one product folder and the ClickOnce extension, next to the existing uninstall-shortcut assertion.